When a selection is loaded into the interactive properties panel, nothing lets a view model say which property should get focus first, and subclasses cannot react once new data objects are assigned. Specific editors need a default focused field and a reload hook so the panel behaves predictably.

Today the DataObjects setter unhooks the old objects, subscribes OnDataObjectPropertyChanged on the new ones, and raises OnPropertyChanged with an empty string so every bound property refreshes. That is all it does. A derived view model has no point where it learns the selection changed, short of overriding the setter or listening for the empty-name notification, and the panel has no way to ask which property to focus first. I'm adding a virtual DefaultFocusedPropertyName that returns null by default, so existing views keep their current behavior. It carries ViewGeneratorIgnore, like DataObjectTypeDisplayName, so the generator doesn't turn it into a field.

For the hook I'm adding a protected virtual OnReload with an empty body. The setter calls it after the blanket property-changed notification. That way an override already sees the refreshed state and can recompute derived values. A reload hook is cleaner than having subclasses intercept a string.Empty notification. The panel side and any overrides still need wiring, and that probably lives in the other files. A test should confirm that OnReload fires once per assignment, after the change notification, and that the base default focus stays null.